In the formula designer, the action that builds the SQL statement from the formula's parts and its where clause assembles the text and then does nothing with it. The user never sees the statement or what it returns. It should open the data dictionary with that statement run, showing its rows or the error.

Today B_Dictionary_Click creates a C1Window holding a new Dictionary control, styles it, and centres it. The other handler builds SD from SB, a space, and SC, where SC is FormulaWhere.Text, and then stops. SD is computed and thrown away, so the user gets no feedback on the formula. The dictionary window is already the place where a statement can be run and its result or error displayed. The doc comment I plan to write notes that ChildManage's duplicate search works the same way.

Rather than copy the window setup into a second handler, I'll pull it into a private ShowDictionary(SD) method. That method sets CC.T_SQL.Text before the window is shown. The button passes an empty string, so opening the dictionary plainly still gives a blank T_SQL. I'm assuming Dictionary runs a non-empty T_SQL when it opens. That needs a look in the Dictionary control. A test should check that an empty SD runs nothing, that a valid SD shows rows, and that a bad where clause shows the error and does not throw.